The download code in this file reaches several shared helpers through names that say nothing about what they do: version-string parsing, the calls that open and close a performance check around the parallel file download, the accessor for the services object that hands out a scratch stream, and the helper that sends an HTTP request with a callback. Those helpers are getting descriptive names across the codebase, and every call site here has to follow so the project still builds. Download behaviour must not change.

Right now this code parses the manifest version with gwg.gwU.Version. It brackets the Parallel.ForEach over the grouped keys, which runs with MaxDegreeOfParallelism 20, with nvU.jvX.cv3y() and nvU.jvX.jv30(). It gets the download stream from nvU.jvX.Nv3v().WClT() and issues the request through mw7.XwQ.ps5I. None of these names explain themselves. Elsewhere the same members are taking readable names: AppRuntime.AppHost replaces nvU.jvX, with Services, Options and Assets replacing the accessor calls, and mw7.WebRequestHelper.Send replaces XwQ.ps5I. So this file has to point at gwg.VersionExtensions.Version, AppHost.BeginPerformanceCheck/EndPerformanceCheck, AppHost.Services.WClT() and WebRequestHelper.Send.

This is purely a rename. I am not wrapping the new names in forwarding shims under the old ones, because that keeps both vocabularies alive and defeats the point. The arguments and surrounding flow stay exactly as they are. That includes the null/unparsable version falling back to per-key downloads, the five-attempt retry, the `true` reauth flag passed to Send, and the begin/end calls only running when the dictionary is non-empty. The comment above the parallel block still says cv3y/jv30, so I should probably reword it to match, or it will mislead the next reader.

Other call sites in the Ewx, aMT and TtF namespaces already have the same update, and there are probably more. Anything still using the old names will fail to compile, so a full build is the first check. After that, existing download tests should still pass unchanged. They should cover the old-manifest path and the grouped parallel path, and confirm the destination stream is still filled through the request callback.